The map-ride scene does not finish cleanly. Replaying the recorded GPS fixes goes past the end of the list, matching map buildings to their data can read beyond the data, and each station it creates leaves an empty helper object behind. The bus should drive to the boarding station and hand back to the host with no exceptions and no leftover objects.

The loop that pairs om_buildings with buildings_data runs only up to om_buildings.Count. When there are more map buildings than data entries, it indexes buildings_data out of range. fakeServer reads gps_position_list[posForFakeServer] without a check, and each round starts a new coroutine rather than looping, so the last round reads one past the end. I bound the buildings loop by both lengths. In fakeServer I yield break once posForFakeServer reaches the list length, so the replay simply ends with the list and does not wrap or clamp.

When a station is created, the code calls Destroy on usuarioOnlineMaps_gps. The temporary inst_gps it built is what should go, and it stays behind, probably as an empty "New Game Object". Destroying usuarioOnlineMaps_gps also probably removes something the ride still needs. A test should run the ride to the boarding button, check that only the expected helper objects remain, and check that no exceptions were raised.